The data-access code in Agilent.MassSpectrometry.DataAnalysis is full of casts that do nothing. It casts precision digits to int, casts ranges to IUnitsAndPrecision just to read or set units and precision, and casts the results of Clone() back to the type they already are. Spectrum and chromatogram objects get the same treatment with IFXData, IXYStore and similar interfaces. These casts make the unit-conversion and precision code hard to read and hide which types are really involved. I want this code cleaned up so it reads as plain member access. Behaviour must stay exactly the same.

In this file the precision branches take the PrecisionType from the precision object and assign precision.Digits to a local digits variable through an explicit int cast. The range-handling code, including the minutes check, the unit-mismatch check and the final assignment of Minutes and RetentionTime, reaches DataUnit, DataValueType, PrecisionDigits and PrecisionType through expressions like (range as IUnitsAndPrecision). The copy helpers also cast ranges.Clone() to RangeCollection and range.Clone() to IRange, even though the results are assigned to variables of those same types.

These casts are probably left over from when the interfaces were looser, for example when Clone returned object or IRange did not expose the unit properties. A companion file already sets range.DataUnit, DataValueType and PrecisionDigits directly on an IRange, which tells me the interface carries those members. So the IUnitsAndPrecision cast here is only noise. A worse problem is that an "as" cast followed by a member access turns any future type mismatch into a NullReferenceException rather than a compile error. Removing the cast lets the compiler check the access.

Before removing each cast I need to confirm it is truly redundant. That means precision.Digits must already be int, or something implicitly convertible to int. It also means the Clone overloads on RangeCollection and on the range type must return the declared types. If Digits were long or uint, dropping the cast would stop the code compiling, not quietly change its behaviour, so the compiler acts as my guard here. I also want to check that no overload resolution or explicit interface implementation changes which member gets called. If IRange re-declares DataUnit instead of inheriting it, direct access could bind to a different implementation. That is worth a quick look at the interface definitions.

I am deliberately not rewriting the logic. The early exits stay as they are: the return when units are already Minutes, and the return of the original range when units are Minutes and delay is 0.0. The ArgumentException on a unit mismatch also stays. The same kind of cleanup belongs in the sibling files for consistency: the ScanMethodNumber casts, the IFXData casts on spectra and chromatograms, the nested IXYStore/IXYLimits casts, and the IPeak/IMsPeak casts on IcpMsPeak. I should do those together so the pattern does not linger in half the code.

Existing tests are the right check here, since the intent is zero behaviour change. They should confirm that converting a range already in Minutes with no delay returns the same instance without cloning. They should confirm that converting a non-Minutes range returns a clone with DataUnit set to Minutes and DataValueType set to RetentionTime. A non-empty range whose unit is neither Minutes nor ChromXValueUnitType should still throw. Precision digits and type should still be copied onto ranges after filling, and a missing precision should still raise ArgumentNullException.